Under Mono, an HTTP download started from the UI thread never finishes. The call just hangs in its wait loop. Downloads should complete on Mono the same way they do on .NET, so the calling application does not freeze.

Right now the method resets Failed and BytesReceived and calls request.BeginGetResponse with OnResponse as the callback. It then busy-waits without sleeping until OnRead sets completed or OnResponse sets Failed. Under Mono the async request seems to capture SynchronizationContext.Current and post its continuation back to that context. When the caller is the UI thread, that thread is stuck in our wait loop, so the continuation never runs and the loop never ends.

Rewriting this as a non-blocking method would change the contract callers rely on. The smaller fix is to clear the current SynchronizationContext just around BeginGetResponse and restore it in a finally block, even if BeginGetResponse throws. With no context, continuations probably land on the thread pool. OnResponse and OnRead likely need a look to confirm none of them relies on running on the UI thread. A test should start a download from a thread that has a context whose queue is never pumped, and check that it completes. It should also check that the caller's context is the same afterwards.